A shot the keeper gets a glove to is still scored as a goal when it crosses the line wide of the posts or over the bar, so a fingertip save counts against the player. After the time-in-front-of-the-line rule has counted a save, that ball can also still concede a goal or be counted as a second save. Tipped-wide balls should be saves, and each ball should be counted only once.

Right now PostCollisionWithGloves counts a touched ball as saved only when it goes back past z 7 or wide of x ±8. Once a touched ball is past z -1, the second branch of the line check calls GoalConceded whatever its x or y, so a ball tipped to x 7 costs a life. The shot tests even pin that as "wide, but touched on the way". The fix belongs in PostCollisionWithGloves. I extend its save condition with the same wide-or-high test the untouched branch uses: x beyond ±5 or y above 3 past z -1. Touched balls inside the frame stay goals. I also need the delay save to stick. CryOnce is probably set when the delay counts a save, so I guard the counters, the animation and PlayerCry behind it, and add `CryOnce == false` to the touched-goal branch. BallReset still runs either way.

For tests, I keep a touched shot at (3, 0) as a goal. A touched shot at (7, 0) should not be a goal and should leave ballsSaved at 1. In the delay test, after the save I move the ball past the line and then past z 7. Lives should stay at 5, and ballsSaved and ballsOnTarget should both stay at 1. The trailing one-second wait before the wide-shot loop goes, since the new steps now come before it.